Opening the image-pick form crashes at once, because its load handler only throws "not implemented". Users need to pick part of the screen with the mouse and bring it in as an image, ideally without the program's own windows appearing in the capture.

Today FPickImage_Load throws NotImplementedException, so the form can never be shown. The form is meant to let the user pick a region of the screen, so on load it has to freeze the screen into a picture and cover the whole display with it. When HideScreen is set, I first set Opacity to 0 on every other entry in forms, comparing each one's Name against Me.Name. Then I call Application.DoEvents so those forms are repainted away before CaptureScreen runs. I prefer this to hiding or minimizing the forms, which would change their state and their place in the z-order. The captured picture becomes BackgroundImage. After that the form goes borderless, is placed manually over Screen.PrimaryScreen.Bounds, stays TopMost and shows a cross cursor.

One edge case: only the primary screen is covered, so other monitors are left alone. The forms made transparent still need their opacity put back when the pick ends, and I need to check where that happens. A test should show that the form loads without throwing and covers the primary screen's bounds.